The interop layer for the MELDETO optimizer control is incomplete. The dual interface ITDRTOptimizerCtrl only exposes the indexed getters and methods, so callers cannot read or set scalar settings such as Kerf, Tolerance or Orientation, or read totals like TotalUtilizeRatio and LayoutCount. The coclass interface MELDETOOptimizerCtrl and the managed event interface that the control class and the ActiveX wrapper rely on are also missing. The goal is a complete, buildable interop surface whose property and event calls reach the right slots on the real COM object.

Right now ITDRTOptimizerCtrl declares the indexed accessors and the methods. That covers get_WidthOfConsumeMaterial at DispId 26, the layout and scheme getters, AddProduct at 53 and onward through ExportNXCSV at 68. None of the plain properties are declared: nothing for DispIds 1 through 24, nothing for 25, 29, 34, 45 or 50 through 52. The class MELDETOOptimizerCtrlClass lists MELDETOOptimizerCtrl and _ITDRTOptimizerCtrlEvents_Event among its interfaces and now implements Version, Kerf, Tolerance and the rest as extern members, but neither of those two interfaces exists. The build fails, and even a build that compiled would give callers no typed access to the settings.

The interface is InterfaceIsDual, so the declaration order is not cosmetic. Early-bound calls go through the vtable, and the runtime assigns slots in the order members are declared. Appending the missing properties at the end would shift every existing member after the first gap. A call to get_WidthOfConsumeMaterial would then land on the slot of some other getter. So each property has to go exactly where its DispId falls. Version, then Kerf, Tolerance and the other settings run through ConsumeMaterialCount at 24. get_IndexOfConsumeMaterial comes at 25, ConsumeRemainderCount at 29, LayoutCount at 34, Orientation at 45, and RegisterCode, LoginCode and LoginState at 50 to 52. Read-only values such as IsValid and the Total* figures get only a getter. String properties need BStr marshalling on the return value and, for LoginCode, on the setter parameter.

For the coclass I'm declaring MELDETOOptimizerCtrl as an empty interface that inherits ITDRTOptimizerCtrl and _ITDRTOptimizerCtrlEvents_Event. It carries the same Guid as ITDRTOptimizerCtrl and a CoClass attribute pointing at MELDETOOptimizerCtrlClass. That is the usual way to let callers write `new MELDETOOptimizerCtrl()` and get an object that has both the methods and the events. The event interface declares add_ and remove_ pairs for OnProgressChanged, OnOptimizeCompleting and OnOptimizeCompleted. It is marked ComEventInterface with _ITDRTOptimizerCtrlEvents as the source and _ITDRTOptimizerCtrlEvents_EventProvider as the provider, so the runtime routes subscriptions to the provider. It is ComVisible(false) because it is purely a managed view.

The provider's Dispose calls Object.Finalize through reflection and then SuppressFinalize. Its comment hedges about whether a finalizer exists in another part of the partial class. I'm rewording it to say the finalizer is in the other part, which is the point of the reflective call. Someone reading it should not think the call might be a no-op.

There are edge cases on the event side. Each added handler should get its own sink and cookie from Advise. Removing a handler must unadvise only that handler's sink. Removing a handler that was never added, or removing from an event with no subscriptions at all, must be a harmless no-op. Dispose should unadvise whatever is still connected. The connection point should be looked up by the events interface GUID.

Tests should pin down that behaviour with a fake IConnectionPointContainer that records FindConnectionPoint GUIDs and keeps sinks by cookie. They should check that firing progress and completion reaches the right handlers with the right arguments. They should check that removal leaves only the expected cookie, and that Dispose empties the sinks. On the wrapper side, AxMELDETOOptimizerCtrl should throw InvalidActiveXStateException when no control is attached, naming the member and the kind: PropertyGet for Kerf, PropertySet for Tolerance, Invoke for Optimize. Its event multicaster should raise each event with the control as the sender until the handler is removed. The DispIds and getter and setter pairs in MELDETOOptimizerCtrlClass still need a look to be sure they match the interface one for one.